When a folder is attached to a ProjectWise environment, the choice should follow the document type that occurs most often among the folder's files. Nothing currently pins this behaviour down. A wrong pick sends a whole folder to the wrong environment, so it needs coverage.

AttachToEnvironmentGetMostCommonDocumentType takes a datasource and a FolderInfo and returns an environment ID. The lookup is probably done by matching each XMLEnvironment's ChaosDocType against the DocumentType of the folder's files. No test checks which environment wins when the files are mixed. Without one, a change that picks the first file's type, or the last environment to match, would go unnoticed. I am adding a focused unit test next to the existing FunctionCalls005 tests rather than going through the full upload flow. The method can be called directly with in-memory objects, so no project or session is needed.

The test sets up two environments, ID 1 for "Ritning" and ID 2 for "Rapport". The folder has an empty SubRootFolder and holds one Rapport and two Ritning files. I put the Rapport file first on purpose, so that picking the first file's type would fail. The test expects ID 1. Ties are left unspecified for now.